The per-frame animation code for the orb switch that drives the lift is hard to follow. Its locals have names like `b`, `num`, `num2` … `num5` that say nothing about what they hold, even though they carry distinct meanings: centre-part sink and rise progress, cover-angle fraction, volume-light scale, fluid tint. The auto-close check also carries a redundant cast. Please make this code readable and maintainable, so the open, close and auto-close phases can be understood and tuned safely. The in-game behaviour must not change at all: timings, light intensities, positions and colours stay exactly as they are.

Right now the update logic works, but the names hide what it does. In the fluid section, `b` is the colour a fifth of the way from `lastColorInSwitch` towards white (a 0.2 lerp), used as the target that `fluidStartColor` blends towards by `currentFluidAlpha`. In the closing branch, `num` is the sink progress, `Mathf.InverseLerp(0f, 0.35f, timer)`. It scales `_closedSwitchOffset` for `centerPartToTranslate` and is half of the completion test. `num2` is `volumeLightScaleCurve.Evaluate(1f - t)`, clamped at zero and passed to `SetVolumeLightColorScaleInOrbSwitch`. In the opening branch, `num3` is the rise progress over 0.25 s to 0.5 s, `num4` is the cover-angle fraction over 0° to 89°, and `num5` is the curve value again. The comments already explain these meanings, which shows how much the code depends on them.

The plan is a pure rename. `b` becomes `tintColor`. `num` becomes `sinkFrac`, `num3` becomes `riseFrac`, `num4` becomes `coverFrac`, and both curve results become `volumeLightScale`. Naming them after their role, rather than adding more comments or pulling out helpers, keeps each expression where it is. That makes it easy to confirm nothing moved. I am keeping `t` in the closing branch as it is. It is reassigned to zero when an open request arrives mid-close, and its short name is used in several lights; renaming it as well would widen the change for little gain. I could make the naming match by reusing `coverFrac` there too. I'll hold off, because that variable is mutated and means something slightly different at the end of that branch.

Using `volumeLightScale` in both branches is legal here. The closing and opening code sit in sibling blocks, so neither declaration encloses the other, and C# only objects to shadowing across nested scopes. I should still confirm the compiler agrees once the edit is in. I also need to check that none of the new names collides with a field on the class. A field called `volumeLightScale` or `coverFrac` would be silently shadowed rather than flagged.

The second tidy-up is the auto-close condition, `autoCloseActive && (bool)!orbContainer.GetOrb()`. Unity's `!` on an `Object` already yields a `bool`, so the cast does nothing, provided `GetOrb()` returns a `UnityEngine.Object`-derived type. That is probably the case, given how `orbInSwitch` is tested elsewhere with `(bool)`, but I'll check the return type. If it does, Unity's destroyed-object semantics stay the same once the cast is dropped. I'm deliberately not touching the many `(bool)orbInSwitch...` casts. They are explicit Unity truthiness checks and rewriting them is a separate style decision.

Edge cases matter only in that they must be preserved. The clamp on the closing-branch scale stays; the opening branch still passes the unclamped curve value. The completion tests keep their exact forms: `sinkFrac >= 1f && t <= 0f` for closing, `riseFrac >= 1f && coverFrac >= 1f` for opening. The pick-up release threshold stays at `riseFrac > 0.45f`, still gated on `orbContainer.disablePickUp` and on the player carrying no orb. Nothing else in the project should need to change, since these are all method-local names.

For verification, a test only needs to pin down equivalence. I'd drive the switch through a full close, open and auto-close cycle with fixed delta times. Then I'd record, frame by frame, the centre-part local position, the point and cookie light intensities, the volume-light root's scale, and the fluid material colour. The trace should match a recording taken before the rename. That covers the mid-close open request, where `t` is forced to zero, and the auto-close firing after the 0.25 s timer threshold.